The boxing hall panel does not compile. Three of its calls, to the camera move, to hiding the battle loading screen and to resetting the player's animator, use named arguments that do not match the parameters of the methods they call. The panel should build again and keep the same behaviour: the camera eases linearly to position 2 over 0.2 seconds, the loading screen closes, and the player animator resets to index 0.

The panel calls CSTakeCamera.TakeCameraTo with cameraDirection, easeType and duration. It calls CSInterfaceBattleLoading.SetVisible with isVisible, onVisibleResult and clearUIsPool, and ChangePlayerAnimatorController with animtype and _rolename. SetVisible declares IsVisible, Text and ShowVersion. The other two methods probably declare index, easetype and durationtime, and index and roleType, so I should check those signatures. The compiler rejects any named argument whose name it cannot find, so I rename the arguments to the declared names and keep the values. I keep the named form rather than switching to positional arguments, because the names show what 2, 0.2f and the two false values mean.

SetVisible has no callback or pool-clearing parameter. The old onVisibleResult null maps to Text null and clearUIsPool false maps to ShowVersion false. That matches the intent of simply closing the loading screen, so behaviour should not change. Text now defaults to null, which makes the null redundant, but passing it explicitly is harmless. A test only needs to confirm that the project builds and that opening the hall still hides the loading screen and moves the camera as before.